The parameter display code clutters its conditionals with throwaway boolean locals such as flag2, flag4 and flag5. Each holds a single test and is used only by the next if statement. This makes the logic harder to read and review. The same clean-up is wanted across the related forms without changing any behaviour.

Right now each branch in this file works in two steps. It first assigns a comparison to a local bool: curSer.VerticalADP != null, curSer.HorizonADP != null, velParam != null, statusShow == null and curSer.ParentID == -1. It then tests that local on the very next line. None of these locals is read again, so they are pure noise and the numbered names say nothing about what is being checked. I will put each expression straight into its if. None of the conditions has side effects, so evaluation order and results stay exactly the same. The branches that depend on them, LoadParam, the dic and m_txtInfo handling, and the blind zone and pulse width display, run exactly as before.

I am leaving the existing comments and the try/catch flow around dic lookups alone. Those lookups still throw on a missing key and end the pass. Changing that would be a behaviour change, not a clean-up. The sibling form gets the same treatment, including its InvokeRequired checks. Other files probably still carry the pattern and need a look. No new test is needed. Existing behaviour around null ADP objects and ParentID == -1 should stay the same.